The rule that a decoded row always consumes an even number of pixels, rounded up, is kept as a private helper inside FliFrame. We want this private copy gone, with the row-span code relying on a single definition of the rule. That way every place that sizes rows and bounds-checks them uses the same rounding.

Right now FliFrame has a private static EvenPixelCount. It returns ((long)pixels + 1) & ~1L when pixels is positive, and 0 otherwise. Because of this, 5 becomes 6, 4 stays 4, and an empty or negative section adds nothing to a row span. Its result probably feeds the row spans that the "whole row lies inside the array" check tests before each row loop writes through the pointer. I plan to delete this private copy. FliFrame is partial and other files are changing too, so every remaining caller of EvenPixelCount has to be found and pointed at the one place that will hold the rule. I still need to check where that is. If any caller is left behind, the build will fail.

The replacement has to behave exactly the same. The widening to long matters, because int.MaxValue would overflow if the +1 were done in int. Zero and negative counts must still give 0 and not a negative span. A test should cover 5→6, 4→4, 0→0, a negative input →0, and int.MaxValue without overflow. It should also confirm that the row bounds check still rejects spans that run past the end of the array.